Tasks marked as visible only to project members are filtered against whichever project is currently selected, not the project each task belongs to. Users therefore see hidden tasks from projects they are not in, or lose tasks from projects they do belong to. Visibility should follow each task's own project.

Both loops skip a task when OnlyProjectMembersCanSee is true and UserIsMemberOfTheProject(CurrentLoggedUser, SelectedProjectNow) is false. That membership check uses only the selected project. The first loop builds tasks fresh. The second runs over tasks taken from a cache, and its comment warns that hidden tasks would leak through if it skipped the filter. Whenever a listed task's project is one where the user's membership differs from their membership in SelectedProjectNow, the result is wrong, in one direction or the other. The fix is to pass task.Project to the membership check in both places, so the two loops stay in step.

I still need to confirm that task.Project is always loaded when these loops run and what UserIsMemberOfTheProject does with null. A task with no project may now be hidden or shown differently than before.

A test should list tasks from two projects where the user belongs to only one, check that restricted tasks appear only for that project, and check that the fresh and cached paths agree.